The encryption helpers in PubConsole are hard to read because their local variable names don't say what the variables hold. In the Rijndael helper's Encrypt and Decrypt, the initialization vector bytes and the key bytes are called key1 and key2, so the IV reads like a first key. In the DES helper's Encrypt, the returned ciphertext sits in a variable called inputStr. Rename these locals so each name matches its role. Behavior, output and the public method signatures must stay exactly the same.

Both Encrypt and Decrypt in this class take the IV from _iv via Encoding.UTF8.GetBytes, and Encrypt also takes the key bytes from the key parameter. The results are stored in key1 and key2, and only the inline comments say that key1 is the IV and key2 is the key. So a reader sees crytoAlgorithm.IV = key1 and has to look back at the comment to tell that it isn't a mix-up. The code works. The problem is only that the names point the wrong way.

I'll rename key1 to ivBytes in both methods and key2 to keyBytes in Encrypt. Decrypt sets cryptoAlgorithm.Key inline from Encoding.UTF8.GetBytes(key) and has no second local, so only its IV variable changes. I'm leaving that asymmetry and the misspelled crytoAlgorithm alone. Fixing them would mean touching more lines for no change in meaning, and this pass is only about the misleading names. The comments stay as they are, since they already describe the values correctly. The DES Encrypt in PubConsole.Common has the same kind of problem: inputStr holds the Base64 ciphertext and is returned. I'll rename it to encryptedStr in the declaration, the assignment and the return.

These are local renames only. No signatures, modes, padding or byte handling change, so callers need no updates. A round-trip test still helps: Decrypt(Encrypt(s, key), key) should return s for some sample keys of valid length. Encrypting a fixed input with a fixed key should also give the same Base64 string as the current code, so the Rijndael Key and IV assignments don't get swapped by accident.